When a logic_status message arrives without the player_balls_0 or player_balls_1 fields, the table never receives the status. Game id, move id and round go missing. The status should still reach the table with whatever fields are present, and the ball groups should be set only when the server sends them.

The logic status parser in the table service reads player_balls_0 and player_balls_1 into balls0 and balls1 before it checks HasField. When a field is absent, the indexer probably returns null, so reading .n throws. Parsing then aborts and the LogicStatusSignal is probably never dispatched. The HasField guards that follow were meant to make these fields optional, but the early reads defeat them.

The simplest fix follows the pattern round_id and select_hole already use: read each value inside its own HasField block. When a field is missing, the corresponding PlayerBalls property is left alone rather than forced to some value. The None-to-Undefined mapping stays as it is. A test should feed a logic_status containing only game_id, game_move_id and round_id through HandleOnLogicMessageRecived. It should assert that the signal arrives carrying GameId 5 and GameMoveId 2.